The loading screen's connection check polls a hardcoded outside public page, so it only proves general internet access and not that the game's own servers can be reached. The check should poll the game's configured server address instead, and the unused scene-management import should go.

Today CheckConnectionToMasterServer waits 3 seconds, starts PingTitmeOut as a timeout, fetches a fixed external public page with WWW, and stops the timeout when the request returns. A successful fetch starts the next poll and a failed one disconnects. Because the target is an unrelated public site, the player can be shown as connected while the game's servers are down. It can also be shown as disconnected where that site is blocked. GameModel.BaseUrl already gives the server base from the GAME_BASE_URL environment variable, so I point the request there rather than adding another hardcoded address. That keeps the check tied to the same configuration the rest of the game probably uses.

An edge case: BaseUrl is read on each use. If the variable is empty or unset, the request will probably fail and disconnect, and that still needs a look. The doc comment has to name the new target. The SceneManagement using is unused here and goes, as it does in sibling files. A test should pin down that an unreachable BaseUrl leads to a disconnect, and that a reachable one schedules the next poll.